When the database creator sets up a SQL Server login, it always grants UNSAFE ASSEMBLY to a login named "tplus", even if the configured user ID is different. Any other configured login ends up without the permission. The grant should go to the login that is actually being created.

The script is built with string formatting. It checks sys.server_principals for the user ID passed as a quoted string in {0}. If no such login exists, it creates the login under the bracket-quoted name in {1}, using the password from {2} and the default database from {3}. The GRANT UNSAFE ASSEMBLY statement right after it, though, names tplus as a literal. When ConnectionBuilder.UserID is anything other than tplus, the new login does not get the permission. If no tplus login exists on the server, the grant probably fails outright.

The fix is to use the same placeholder {1} as the CREATE LOGIN statement. Then the grant targets exactly the name that was just created, already escaped by QuoteName. The format arguments stay as they are. A test should build the script with a user ID other than tplus, including one that contains a closing bracket, and check that the GRANT names that same bracketed identifier as the CREATE LOGIN.